A new database is not empty: it already seeds a default company, a default project with its shadow sets, and the states and counties. The stand-creation test still builds its own company, project and shadows on top of that. It should work from what a fresh database provides, as a real first start does.

Right now the test opens a DbHandler for SuperAce22 and builds a CompanyFolder, a DataProjectMain named "P1" and one of each ShadowSetForData, ShadowSetForRule and ShadowSetForSupple. It adds them, saves, links the sets back onto the project, saves again, and only then calls CreateNewStand. Since the schema now seeds a default company and project, this hand-built project sits next to the seeded one. That means the test no longer checks the path a real user hits, which is adding a stand to the project the new database already has.

The simplest fix is to take the single project from DataProjects.GetAll().Single(), rename it to "P1", save, and pass its Id to CreateNewStand with "OR" and "LANE" as before. Single() also checks that exactly one project gets seeded. The rename keeps any later assertions on "P1" valid, though that still needs a look. Other tests assume an empty database, so they have to change with this one: the company counts and the hand-inserted state and county rows.